The shared popup (a CommonPopup over a PopupView with title, message, OK and Cancel) is built inside the tack screen's helper, and the online race scene reaches into that helper just to get a popup. Popup setup should live in one general place that any scene can use. The helper that reads the open popup's text must keep working against that shared popup.

Right now `TackJob.Popup()` adds a CommonPopup and a hidden PopupView child. It creates text children named "title" and "message" plus OK and Cancel buttons, and wires them into the view and popup fields. The horse-looks build calls it, and the OnlineRace build calls `TackJob.Popup()` too, which ties an unrelated scene to the tack code. I'm moving popup construction into a dedicated `PopupJob.Build()`, pointing both callers at it, and deleting `Popup()` from this file. I'm not keeping a forwarding `Popup()` here, because two entry points for the same fixture would let them drift apart. Any other callers of `TackJob.Popup()` still need a look so none are left dangling.

The shared builder names the text children "Title" and "Message", so `PopupText()` has to look those up instead of the lowercase names. Otherwise `Find` returns null and calling `GetComponent` on it throws. The button names stay "OK" and "Cancel", so the button filter is unchanged. A test should open a message and check that `PopupText()` returns the "[title] message (buttons)" form, with newlines in the message turned into spaces and only the active buttons listed. It should also check that `PopupText()` returns null when no popup is open, for both the horse-looks scene and OnlineRace.